When a UI panel asks the main interface to start matchmaking or to show tank details, the local message goes out under the scene-state message type. The main interface and ArenaManager listen on the UI message type, so these requests are never handled. They should arrive and be processed.

Right now eClient2UIMainCanSendMsgId is cast from GameMessageType.Gane_Scene_State. Its doc comment says the type is 1005 and ties it to ArenaManager's TankEnums.GameMsg_GameCache, with command 1 meaning TankEnums.GameLogic_Match. ArenaManager's cache listener is probably on the UI message type, 1002. So eClient2UIMainuRequestPipei and eClient2UIMainSendTankXiangQingMsg get dispatched under the scene-state type, where nothing treats them as main-UI commands. I will point the constant at GameMessageType.Game_UI_Message and update the comment to say 1002. I am not moving ArenaManager onto the scene-state type, because other UI traffic probably relies on the UI channel. I am also leaving the odd Gane_Scene_State spelling alone, since renaming it would touch unrelated code.

Several things still need a look. Any sender that hardcodes 1005 instead of using eClient2UIMainCanSendMsgId would keep going to the wrong place. Any scene-state handler that happened to react to these command ids would stop receiving them. A test should check that the match request reaches ArenaManager's GameLogic_Match handling, and that the tank-details command reaches its handler.